Every lookup into the shared resource string table goes through a class called StringTable, and its accessors have names that tell a reader nothing. A second, unrelated class is also called StringTable, in a different namespace, and some files carry using directives whose purpose is unclear. Anyone reading report queries, validation messages or designer code has to guess what each call returns. I want these lookups to have clear, descriptive names, and the two tables to be told apart by name alone, with no change to which string any caller gets or to how the program behaves.

This file builds a count of accounting entries for an account. When the id list is empty, it builds one query from string 11768 with AccountNo appended, without formatting. Otherwise it formats string 11856 and joins tafsiliIDList with the separator from 10260. On the grouped path it runs four queries, 11998, 12348, 12654 and 12964. Each gets AccountNo, tafsiliGroupID and a link kind: 50, 49, the three kinds 48, 52 and 51 joined by the separator, and 53. Each query also gets the same suffix, made of 12300, the joined ids and 10486, whenever the list is non-empty. The four counts are then summed. Every one of these strings comes from ResourceStrings.StringTable.GetString. None of that logic needs to change. The only problem is the name of the class that holds the table.

The cause is naming. The table class shares the name StringTable with another class in the Localization namespace, and its other accessors, EkkZTYX4vg and J8t2rkorhi, have unclear names. Files elsewhere also import namespaces whose purpose is unclear. I plan to rename the common table to CommonStrings. Its generic accessor becomes Get, and the one that returns empty text for designers becomes GetDesignerText. The localization table moves into ResourceStrings as LocalizationStrings, with Get and GetDesignerText of its own. Both tables then live in one namespace and are told apart only by their class names.

I considered a using alias or a thin wrapper with readable names on top of the old class. An alias only renames the class: EkkZTYX4vg and J8t2rkorhi stay unreadable at every call site, and a file that sees both namespaces still has two classes named StringTable. A wrapper adds a layer that forwards each call and can drift from the class it wraps. Renaming the class itself and updating every caller is the clean fix, even though it touches many files. GetString already reads well, so it keeps its name. In this file only the class qualifier changes, and the string ids stay exactly the same.

The empty-text behaviour needs care. The designer accessors return string.Empty rather than null because the controls and resource reader they feed refuse a null. The renamed GetDesignerText methods must keep returning empty text, and every former J8t2rkorhi or ERKFWcQtqW caller has to move to the designer variant, not to Get. Mixing the two up would hand a null to a designer. Likewise, each EkkZTYX4vg call has to become CommonStrings.Get and each l19QfID3Y3 call LocalizationStrings.Get, so no caller ends up reading from the other table.

Beyond this file, the work covers the report queries that build Tafsili lookups, the BLL classes that set FarsiMessage and EnglishMessage, and the PcPos toolbar initialisation. After the calls are renamed, the using directives for kQbmSxbGC8e2PFNfyNl and HNKfWSmk2iQRfJRMgg are probably no longer needed, but I still need to confirm in each file that nothing else depends on them before I remove them. Any file that imported Localization now needs ResourceStrings instead, and I should search the whole project for leftover references to the old names.

For testing, the main check is that the solution builds with no reference to StringTable left in either namespace. Beyond that, a test should confirm that the assembled query text is unchanged for a given id, with and without an id list. In this file, that means the empty-list form, the joined-id form and each of the four grouped queries with its suffix. I also want a test that the designer accessors of both tables still return empty text rather than null.